The request senders use an older naming scheme for ProtocolMsgID values, such as ListAccountRoleReq and zoneLOGINSERVER_REQ, and the protocol definitions no longer match it. These senders need to use the current message ids so the project compiles and each request is paired with its correct response.

SendListRoles builds its message by calling SendRequest with ProtocolMsgID.ListAccountRoleReq and ListAccountRoleRsp. The other sender classes use other old styles: zoneLOGINSERVER_REQ, RegAuth_BIND_ACTIVE_CODE_REQ, Zone_PVE_FIN_FIGHT_REQ, CreateRoleReq. The protocol enum now names every id in one uniform MSGID_<AREA>_<ACTION>_REQUEST/RESPONSE pattern, so here the pair becomes MSGID_ACCOUNT_LISTROLE_REQUEST and MSGID_ACCOUNT_LISTROLE_RESPONSE. I am renaming at each call site rather than adding alias members for the old names, because aliases would keep two spellings alive. The rest of each method, such as filling uin and namekey_WW, stays the same. The using GameBase directive in these files appears to be no longer needed, so I am dropping it. I should still confirm nothing in them depends on it.

Every sender needs the same treatment, including both SendRequest calls in the auth-account file. There, CsvTable is also dropped. I need to take care that each REQUEST keeps its matching RESPONSE, since a mismatched pair would probably compile but route responses wrongly. A test should check that every sender registers the expected request/response id pair.